The receive-trade parser for the CalteRia scale has readability problems. The cast result of `scale` is stored in a variable named `oldScale`, even though nothing about it is old. It is just the scale info for the current receive. Some assignments also carry redundant explicit casts, for example a byte cast to Decimal. I want the naming made accurate and the needless casts dropped, so the code reads honestly. Parsing behaviour must stay exactly the same.

Right now the method casts `scale` with `as ScaleInfo` into a local called `oldScale`. It null-checks it and, if the cast fails, sets a "Scale Null Error" ReceiveTradeException in the out parameter and returns false. It then passes the value to `ProcessFlowData` or `ProcessSubTotalData`, depending on whether `bytData[83]` is 0 or 1. The name `oldScale` suggests a previous or stale scale, which is misleading. I'm renaming it to `scaleInfo` and updating the null check and both call sites. It is a local, so nothing outside this method is affected.

In the flow-data path, `detail.NumberBak1` is assigned `(Decimal)bytData[92]`. C# has an implicit conversion from byte to decimal, so the cast adds nothing, and I'm dropping it. The `GrossWeight` line keeps its cast, because that value is a double from `Math.Pow` division and needs an explicit conversion.

The RL00 parser has the same kind of redundant casts, covering bytes and ushort/short to int, int to decimal, and a literal 6 into a byte slot. Those are being cleaned up alongside this, so the parsers stay consistent.

None of this should change output. A regression test should feed a known flow packet and a known subtotal packet and check that the dispatch on byte 83 still works. For the flow packet, it should confirm that NumberBak1 equals byte 92 and GrossWeight is unchanged. It should also check that a null or non-ScaleInfo scale still returns false with the same error.